The ListBoxEditor layout exposes its inner list box and choice editor through properties named Items and Padding. These use `new` to hide unrelated members inherited from the base control, so the names are misleading and anyone reaching the control through a base-type reference silently gets the inherited member instead. Rename these accessors to names that say what they return, with no shadowing of base members.

Today ListBoxEditor declares `public new ListBox Items` and `public new ListBoxChoiceEditor Padding`. Both return private fields, listBox and choiceEditor. The `new` keyword hides whatever Items and Padding the FlowLayout hierarchy already has, and Padding in particular reads like a layout spacing value, not an editor. The Choices getter reads through Padding.Choices. The constructor passes Items into the ListBoxChoiceEditor and adds both pieces through AddContainer and AddControl. Hiding rather than overriding means the result depends on the static type: a caller holding the object as a FlowLayout or Control gets the base member, not the child control. That is the real hazard.

I'll rename them to ListBox and ChoiceEditor and drop `new`, since the new names don't collide with anything inherited. I'll also update Choices, the constructor, and the header comment, which currently says Padding exposes the editor. I keep the Set methods and the field layout as they are. Any other code that used `.Items` or `.Padding` on a ListBoxEditor to get these controls must move to the new names. After the rename, those old names quietly fall back to the base members and still compile, so every caller needs checking. A test should build a ListBoxEditor, check that ListBox and ChoiceEditor return the instances the constructor added, and check that Choices matches the list box's DataSource.